When a product has a custom price, the discount popup calculates the discount from the list price instead. It then shows a discounted price derived from the list price, even though the label first showed the custom price. Users see the price change in ways that do not match. Percentage and fixed discounts should both apply to the price the label first displays: the custom price if one is set, otherwise the list price.

Right now the percentage branch computes MoneyOff as Intent.Product.Price.Amount divided by 100 times PercentageOff, using the list price's currency. The amount-off branch also takes its currency from Intent.Product.Price. The final priceAfterDiscount is Intent.Product.Price minus MoneyOff. The comments call this intentional, but it contradicts the label, which first shows the custom price when there is one. I'll pick the base price once, as Intent.Product.CustomPrice if present and otherwise Intent.Product.Price. That value then feeds the percentage amount, both currency codes, and the subtraction, and I'll reword the comments to match. Resolving it in one place keeps the three uses from drifting apart again, which is better than patching each spot separately.

Edge cases: when CustomPrice is null, behaviour should be unchanged. The ?? default on PercentageOff still applies. A custom price in a different currency from the list price now sets the currency itself, so the subtraction should no longer mix currencies. I should probably check how the label's initial text picks its price, so that the two rules really match. Tests should cover a product with a custom price under both percentage and fixed discounts, checking the resulting label text. They should also cover a product with no custom price to show nothing changes.